The dongle command classes, including the radio MAC one, treat DC_NACK as their failure reply. The dongle signals a failed request with DC_ERROR, though. When it does, these commands miss it and keep waiting instead of ending with ErrorResponse. Each command should finish promptly with ErrorResponse when the dongle reports an error.

In CommandDCWlinkMac, ReceiveDcCommand sets commandResult to Result.ErrorResponse and returns true only when the incoming DC_COMMAND is DC_NACK. The summary comment also names DC_NACK as the failure case. The failure reply the command should react to is DC_ERROR. The fix is to compare against DongleCommandProtocol.DC_COMMAND.DC_ERROR and update the summary so the documentation matches the code. I'm not adding a DC_ERROR check next to the DC_NACK one: the intent is for DC_ERROR to be the failure signal, and I'd rather not guess about DC_NACK.

The same DC_NACK check appears in the sibling commands: power, channel, mode, update fast, mode config, and the composite one that waits for mode, power, MAC and channel. Each of these needs the same swap, plus its comments. I still need to check for any other DC_NACK users. A test should feed DC_ERROR and expect true with ErrorResponse. It should also feed a DC_WLINK_MAC reply and confirm it still completes the command normally.